The ASN.1 classes for SEQUENCE and context-specific tagged elements have misleading names (QueueConverter, ReferenceLayout), and so does their child list (TestBitmap). This makes the CMS and OCSP encoding code hard to read and easy to misuse. They should carry names that say what they model.

In this DER parsing routine, a tag of 0x30 builds a QueueConverter and fills its TestBitmap with the recursively parsed children. A tag whose top bits match 0xA0 builds a ReferenceLayout numbered by tag & 0x1F. Nothing in those names says "SEQUENCE" or "context tag [n]", yet the class comments do, so readers must trace definitions to follow the code. I am renaming the classes to Asn1Sequence and Asn1ContextTagged and the property to Elements, in line with the existing Asn1Integer naming.

This is a pure rename. The parse logic, the tag tests and the 0x31 SET branch stay as they are. The set class BuilderTable still exposes TestBitmap, so callers that copy signed attributes into it keep that name for now. Every user of these two classes has to be updated, including the OCSP request builder and the CMS SignedData builder. A test should pin down that encoded signatures and OCSP requests are byte-for-byte unchanged.